The halftone bloom's downsample chain does not shrink: every level is allocated at screen size. Each level is also freed before the upsample pass reads it. The wanted outcome is a true halving pyramid that stays valid until the up chain uses it, and no textures held across frames once the effect is released.

In the down loop, each level comes from context.GetScreenSpaceTemporaryRT with zero size. So every level probably gets the full screen size, even though width and height are halved each time and the loop breaks once either drops below 2. Right after blitting into a level, the loop calls RenderTexture.ReleaseTemporary on the previous one. That level is still stored in textures[] and the up chain reads it later, so the up pass samples freed textures. I will allocate each level with RenderTexture.GetTemporary(width, height, 0, context.sourceFormat), which gives real sizes and keeps the source format. I will drop the release inside the loop. The up chain and the final ReleaseTemporary(last) should then own the cleanup, and I need to check that every level is still freed exactly once.

The renderer also holds originalTexture across frames. I am adding a Release override that frees it and nulls the field. HeatVision and HandDrawn get the same treatment for foregroundTexture, and they first clear ReplacementCamera.targetTexture. The test should assert the down-chain widths 960, 480, 240, 120 in order. That pins both the halving and the fact that no level is reused early.